The "DTH registry information collected" log line reports a wrong count. It includes the banner lines already in the result list, so the number overstates how many registry keys and values were actually found. The count should cover only the registry key path and value lines, so diagnostics stay trustworthy.

Right now the registry section appends both `GetRegistryKeysAndValues(_coreRegistryKey)` and `GetRegistryKeysAndValues(_dthRegistryKey)` straight into `result`, then logs `result.Count()`. The comment even admits the number includes three banner lines already in the list. So the logged figure is the size of the whole section, not the number of keys and values found. It also silently depends on how many lines the banner happens to have.

I'll gather both calls into a local list, add that list to `result`, and log the local list's count. Subtracting a hard-coded three would break as soon as the banner changes. The output order and content of `result` stay the same. Key path lines are still counted, and the comment should say so. Adding to the first returned list with `AddRange` assumes the helper returns a `List`, which it probably does. A test could check that the report's DTH REG section still contains `InstallLocation`. Pinning the exact log count would need a fake logger.